In the single-target commander panel, the handlers that react to changes in profile deceleration, acceleration, type and velocity each read the new value into a local named targetPosition. None of these values is a position. The doc comments even have to warn that the value sits in targetPosition. That makes it easy to pass the wrong argument to the sequence manager. Similar placeholder names (dummy, multiTurnDataBitsValueString) appear in nearby code. I want each local named after what it actually holds, and the comments brought into line, with no change in behaviour.

There are four change handlers on this view model: OnCustomProfileDecelerationModelChanged, OnCustomProfileAccelerationModelChanged, OnCustomProfileTypeModelChanged and OnCustomProfileVelocityModelChanged. They all follow the same shape. Each checks that args is not null, takes TargetId from the parent PositionProfileViewModel and bails out when it is -1. It then calls GetValue on args.Parameter into a long called targetPosition. If the read succeeds, it fills in the other profile settings from the properties and takes the position and the relative flag from the parent. Finally it calls _sequenceManager.ChangeTarget and stops the sequence if that call returns false. The real target position always comes from CurrentCustomTargetPosition, so targetPosition is a misnomer in every one of them.

The danger is concrete. In each call to ChangeTarget, a variable called targetPosition sits in the deceleration, acceleration, profile type or velocity slot, in the same call as currentCustomTargetPosition. A reader checking the argument order cannot tell at a glance whether the right value lands in the right place. The doc comments explain the odd name instead of fixing it.

I'll rename the local in each handler to match its slot: profileDeceleration, profileAcceleration, profileType and profileVelocity. Each of those names is currently only missing from its own handler. Each handler reads the other settings into locals with the matching names, so the call then reads as profileType, profileVelocity, profileAcceleration, profileDeceleration throughout. The only difference between handlers is where the value came from. C# rejects a second local with the same name in one method, so any collision would fail to compile rather than misbehave. The properties share these names only up to casing.

The near-identical handlers invite folding them into one helper that takes the changed slot. I'm not doing that here. It touches control flow and argument wiring, which is exactly what I want to keep provably unchanged. A plain rename keeps every ChangeTarget call passing the same values in the same order as today. The redundant second args.Parameter null check stays as it is for the same reason. I'll also drop the "held in targetPosition" wording from the doc comments. The deceleration comment keeps its note that the target position comes from the parent and the other three settings are read fresh.

The same cleanup belongs in the neighbouring files. In the target velocity getter and the status word read, dummy becomes targetVelocity and statusWord. The status word still keeps its previous value on a failed read and is truncated to 16 bits on success. In the startup wizard's bit-width check, multiTurnDataBitsValueString is a long count, not a string. It becomes bitCount, and the zero-to-one bump and the reset to zero stay the same.

A test should fake the parameter model and the sequence manager. For each handler it should assert that the freshly read value arrives in its own slot of ChangeTarget. It should also check that the remaining slots carry the property values, the parent's CurrentCustomTargetPosition and IsRelativeTarget, and a trailing 0. It should check that a false return from ChangeTarget leads to StopSequence, and that a failed GetValue or a TargetId of -1 sends nothing. Those cases pin the argument order so that a later refactor, including a shared helper, can't silently swap slots.